The concurrency-limit test in DiagnosticRunnerTests tracks peak parallelism with a custom compare-exchange retry loop in a helper. That is harder to read and verify than the test itself. I want the peak counting to be obviously correct at a glance, so the assertion that at most two diagnostics ran at once can be trusted.

Right now the fake Execute delegate increments running with Interlocked.Increment and then calls InterlockedMax. That helper spins on Volatile.Read and Interlocked.CompareExchange until highest is at least the new value. It probably works, but the increment and the max update are two separate atomic steps. Anyone checking it has to reason through the CAS loop. I would rather use one small lock object, with a single critical section that increments running and folds it into highest via Math.Max. After the Task.Delay(50), I decrement running under the same lock. The await sits outside any lock, which matters because you cannot await inside a lock block.

With this, InterlockedMax has no callers, so I delete it. Contention here is trivial, so the lock costs nothing meaningful. The assertions stay as they are: every result is DiagnosticStatus.Succeeded and highest equals 2. That still pins down that the runner both reaches and never exceeds a parallelism of two.